Validating a Job whose salary ranges list or company type object is missing makes the tag validator throw a null reference exception instead of reporting a validation failure. A missing value there should count as invalid, so callers get a normal validation result rather than a crash.

Two predicates in the validator dereference their argument without guarding it. The salary-range check calls arg2.All against a fixed list of allowed values ("UP_TO_130k", "130k_TO_160k", "160k_TO_200k", "200k_TO_250k", "OVER_250k"). IsValidType reads arg2.CompanyType to test membership in "SME" and "ENTERPRISE". When the Job carries null for either property, the predicate throws before any rule can report a failure. I add a null check that short-circuits to false in each. That makes a missing value invalid, not vacuously valid. An empty salary list still passes, because All over no items is true. I leave that as it is.

I could guard further up, in IsSatisfiedby or in how the rules are wired. But keeping the check inside each predicate keeps it local and leaves the rule setup alone. A null CompanyType on a non-null object already fails, since Contains(null) is false. Tests should pin down that a Job with null salary ranges, and one with a null company type, each give a failed ValidationResult and throw nothing.